Three test classes in the NAJointDesign test project each keep a private copy of the same routine that loads a sample joint, points its reports at a fresh temporary folder and starts the module the way the host does. The copies have already drifted. One accepts an edit of the joint before the module is initialised; the others do not. They also name the report file differently. I want all of these tests to start a joint in one shared, identical way. Then a change to how the host starts a module has to be made only once, and new tests can reuse the same setup.

Today the shear plate design tests have a static Load(name, edit) helper. It loads "joints/" + name and creates a folder under the temp path named "najd-shearplate-" plus a GUID. It sets OutputFileName to "report" in that folder, runs the optional edit, then calls InitializeDesignModuleData and GetProcessingModes. SettingsPagesTests and ShearPlatePagesTests each have a Load(joint) that does nearly the same. They use different folder prefixes ("najd-pages-" and "najd-shearpages-"), take no edit callback, and keep the joint's own report file name through Path.GetFileName(file.Joint.OutputFileName) rather than "report". These are three small copies of one idea, and they already disagree in three details.

The real concern is the order of operations. Any edit to the joint data, such as switching DefaultNAStandard, clearing loading cases or setting AutomaticValues, has to happen before InitializeDesignModuleData. The call to GetProcessingModes also has to follow it, because that is how the host does it. If that sequence ever changes, every copy has to change in step. A shared static helper in the test namespace fixes that. I'll base it on the shear plate version because it is the most capable one: it has the edit hook and gives a predictable "report" prefix. It will take a name and an optional Action<JointFile>, and use a neutral "najd-" folder prefix, since it is no longer tied to one class.

I considered keeping the pages tests' habit of preserving the joint's own output file name. The design tests, though, assert on exact paths such as prefix + ".txt" and prefix + ".html" built from OutputFileName. Those work with either naming, since they read the prefix back. So "report" is the simpler common choice. For the two pages classes the report name will change. As far as I can tell they only drive dialogs and pages, and read the status or the shear text back, so they probably don't depend on the file name. I still need to look through them for any hard-coded report name before relying on that. I'm also not turning the helper into a base class or fixture. The tests are plain static calls today, and a static method keeps every call site a one-word rename.

The edge cases are small. A null edit must simply be skipped. An edit that clears the loading cases must still reach the module before initialisation, because WithoutALoadingCaseTheCheckIsUnknownAndWritesNothing asserts that the new folder stays empty. That only works if each call gets its own freshly created directory, so the GUID per call stays. Tests that load the same joint several times in one method, like the LRFD/ASD/threads-excluded comparison, must each get separate folders so their reports don't overwrite one another.

Beyond the new helper, I'll remove the three private Load methods and update every call site in the three classes. The `using System.IO` and similar imports in the pages classes may become partly unused. I'll check them, but they are probably still needed for other helpers. The new file needs NAJointDesignHost for JointFile.

No new test is needed, because this is a test-infrastructure refactor. What has to hold is that every existing test still passes unchanged in its assertions. That covers the exact inequality values written to the report, the CHECK and UNKNOWN statuses, the empty output folder when there is no loading case, and the ASD report from the settings page. Together they show that the shared helper reproduces the host's start-up exactly and runs the edit at the right moment.